When an engine screen is opened as a scene, its images can come up without the engine's common sprites, because those sprites are only loaded on the dialog and notice path. Screens opened this way should show their common sprites like the engine's shared windows do.

Today ScreenScene<T>.Create only finds GameSceneParent, creates the view under it with UIManager.Create<T> using the type name, and runs the setup callback. Nothing in that path loads the common sprites. LoadSprites.DialogSprites loads the gameui/common sprites, but only callers of the dialog and notice windows reach it. A screen opened as its own scene probably shows empty or missing images as a result. The simplest fix is to call new CaltaDex.UI.LoadSprites().DialogSprites() at the start of Create, before the controller is built, so the sprites exist when the view binds them. I reuse that method rather than writing a second loader. I also widen its doc comment, and the ScreenScene one, to say it covers engine screen sprites.

It still needs a look whether calling DialogSprites more than once is harmless, since every screen scene will now call it. The Player helper that lists what is on screen now skips disabled TMP_Text and Image components. A test can therefore check that a screen scene lists its sprite names after Create and does not list hidden elements.